The main menu's map screen needs coverage for a second save slot. When a second saved game and its screenshot exist, reopening the map should show that screenshot in the second preview slot. The first slot's save flag must stay untouched, so players can see and pick either save.

The menu test today opens the map with only one save present. It checks that `Preview1` carries the first screenshot, with texture width 480 and sprite rect height 496, and that `Preview2` has no sprite. Nothing checks what happens once a second save shows up. A regression there would go unnoticed, for example previews loaded only once, or a second slot overwriting the first slot's state.

I'll extend the same test rather than add a new one, because it already sits in the right menu state. The test writes a 240×400 RGB24 PNG as `Save1.png` into the data folder, sets `HasSave1` to "Yes", and sends `OpenMap` again instead of reloading the scene. That pins down that previews are read each time the map opens. The test then asserts that `Preview2`'s texture height is 400, which is distinct from the first image's 496-high rect, so the wrong file can't pass. It also asserts that `HasSave0` is still "Yes". The menu code that fills the previews probably needs a look to confirm it re-reads both slots on every open.